The GUI library no longer compiles against the shared Lib project. The change-property dialog still uses the old short names for the property action modes, so its mode checkboxes no longer map to valid values. Other GUI files have the same problem with other renamed enum members and with the logging call-site type. The dialog needs to read and write the current mode names so that Clear, Random and Advanced settings persist correctly again.

This dialog maps between a stored mode and three checkboxes, in both directions. When it loads, a switch on PropertySettings.PropertyActionMode ticks chkChangePropDialogAdv, chkChangePropDialogRandom or chkChangePropDialogClear for the Advanced, Random and Clear cases. When it saves, the Clear box is tested first, then Random, and anything else falls through to Advanced. The Advanced branch also enables gpChangePropDialogAdv. The enum members in Lib are now named ClearValue, RandomValue and AdvancedValue, and the list view in the property-rule code already switches on ClearValue. So the short names here no longer resolve.

The fix is to rename the six references and leave the control flow alone. I'm not adding an alias or a compatibility shim to the enum, because the rest of the GUI is being moved to the new names anyway: MailSettings.None and MailEnabled, LogEintragTyp.Error, and the unqualified CallingMethod. One edge case stays as it is. The load switch has no default branch, so an unknown value leaves all boxes unticked. I should check whether any settings are stored by member name, for example serialized as strings. If they are, a rename would break loading of existing saved policies, and that needs a look. A test should round-trip each of the three modes through load and save and confirm the same checkbox ends up ticked. It should also check that the Advanced path enables gpChangePropDialogAdv.